The UI test helpers need to cover the app's dialogs: More, Options, Browse and the Force confirmation. Three gaps block this. Tests inherit settings that earlier tests saved. Waiting for "any form" picks up the main window instead of the dialog. Tests have no way to press a dialog button they only know by its caption. Tests should start from defaults and be able to drive these dialogs.

Today `Open` calls `Settings.Reset()` before applying the two paths and the optional `setUp`. The app saves settings at sync and on closing, and the new tests call `Settings.Reload()` to check what was persisted. Reset goes through the settings provider and the persisted store, so I'm probably not getting a clean default state between tests that way. I'd rather set every property in memory straight from its declared default. To do that I walk `Settings.Properties` and convert each `DefaultValue` string with the `TypeDescriptor` converter for that property's type. Nothing is saved, and the state doesn't depend on what is stored. I'll make this a public `Defaults()` so `StartTests` can also use it, rather than writing `Settings.Default` fields by hand.

`OnDialog<T>` takes the first open form of type T. With `T = Form`, that is `Main` itself, because `Main` is always in `Application.OpenForms`. Filtering on `form.Modal` makes it wait for the dialog actually shown. For dialogs whose buttons the test can't reach as fields, I'll add `Click(dialog, text)`. It searches the controls recursively, since buttons sit inside layout panels, and matches the caption with "&" mnemonics stripped. The tests should pin these things: More splits and rejoins the pattern; Options reflects and saves its switches; Browse fills `txtTo`; Force empties location two and then syncs.